Row types, data-column limits, the app name, the date format and the chart calculation mode are written as bare literals (1, 2, 15, 27, "smartSPC", "1", "2") across the views and tests. These should be named shared values, so a limit or label changes in one place and tests stay consistent with production code.

Today the test helpers SpcRow and KpiRow build RowModel with the literal row types 1 and 2. The SPC and KPI views do the same. The KPI import passes 15 as its maximum. The SPC import falls back to 27. The KPI save check compares the defect count against 2 and 15. Message boxes use "smartSPC" as the caption, and the X-bar/R and X-bar/S screens pass "1" and "2" to PostGraphData. Nothing ties these matching literals together, so a test can drift from the view it is meant to mirror.

I am pulling them into one shared Defineds class, with SPC, KPI, KPI_MAXDATA, SPC_MAXDATA, MIN_DATA, APP_NAME, DATETIME_FORMAT, XBarR and XBars. Each reference site is updated, including these test helpers, and the doc comment that mentions 27. The values must stay exactly as they are now. A test should pin down that SpcRow and KpiRow still produce rows that save and load as before under their row types.